The generated Lua bindings do not build. Each generated file of the partial `Bindings` class declares its own copy of `lua`, `api`, `gcFunc` and `closeFunc`, so the compiler reports duplicate members. A few generated call sites also don't match the current `LuaApi` and engine types. Scripting can't be used until the binding layer compiles again, with the same script-facing behaviour as before.

Every generated file opens `partial class Bindings` and repeats the same readonly fields: the shared `KeraLua.Lua` state, the `LuaApi`, and the shared `__gc` and `__close`/`free` delegates. In a partial class that is a member clash, so the build fails. The fix is to drop these per-file declarations and keep exactly one set of these members. I still need to confirm that a single declaration exists and is assigned wherever the constructor sets them up. Otherwise every lambda that reads `lua` or registers `gcFunc` fails to build. While in these files I also drop `using` directives that no longer resolve to anything used.

The `IsSavedAsProgress` wrapper reads its boolean argument through `api.CheckGeneric(1, metaObj)`. That does not fit how the other wrappers fetch arguments. I switch it to `api.CheckObj<bool>(lua, 1)`, keeping the existing byte conversion. `StrokeDelayConstants` is read through static members now, so those getters stop checking an instance argument.

A test should pin down two things. The project compiles. A script calling these getters and `IsSavedAsProgress` with a boolean still gets the expected values.